Several generated API models reject JSON that simply leaves out optional fields. In ClientInZoneInfo, a response with no userId, serviceName, cardUid or name fields fails to deserialize, even though those values are nullable. Worse, serializing one of these objects with a null in it and then reading the result back fails, because nulls are dropped on write. The same problem hits the tariff view, the paged "data" responses and the tariff filter. Missing optional keys should read as null. Fields that are truly mandatory should still be enforced.

Today every nullable member of ClientInZoneInfo is declared with `Required.AllowNull` together with `NullValueHandling.Ignore`. These are UserId, ServiceName, UserName, UserSurname, UserPatronomic, CardUid and UserDisplayName. In Newtonsoft, `AllowNull` means the key must be present in the JSON, though its value may be null. `NullValueHandling.Ignore` means a null value is not written at all. The two settings work against each other. When ToJson serializes an instance whose UserName is null, the "userName" key is left out. Reading that JSON back then fails the required-property check. The doc comment on UserId already says round-tripping keeps absence rather than explicit nulls, so the reader side has to accept absence.

The same applies to anything the server sends. Another of these doc comments says "data" may be null when the server omits it. If it is omitted, `AllowNull` rejects the payload before any caller can treat it as an empty page. So the declared contract and the attribute disagree. The comments describe the intended behaviour, and the attribute is the part that is wrong.

The fix is to switch these members to `Required.Default`. That level allows the key to be missing and also allows an explicit null. I keep `NullValueHandling.Ignore` as it is. The comments depend on it, for example "Null omits the key; an empty list is still sent as []" on ServiceIds, and changing it would alter what the client writes on the wire. The other way out would be to drop `NullValueHandling.Ignore` and always write explicit nulls. That keeps `AllowNull` consistent but still fails on server payloads that omit keys, so it fixes only half the problem.

The members declared with `Required.Always` stay as they are: CardId and ServiceId here, and "total" in the paged responses. Whatever sits on EnterTime also stays, including its DataAnnotations `Required`. Those are real non-null ints or mandatory values, and a missing key there should still fail. The `Range(1, 2147483647)` on ServiceTariffId is a DataAnnotations rule applied only under validation, so relaxing its JSON requiredness does not touch it. A null ServiceTariffId still passes `Range`, as it did before. The properties are get-only, so deserialization probably goes through a constructor. I should check that the constructor parameters tolerate null for these members, since a guard there would undo the change.

The same pattern repeats in other generated models, so they change together. In ServiceTariffView these are the *Name members. In SelectResponceBaseOfServiceTariffView and SelectResponceBaseOfServiceScheduleTemplateView it is Data. In ServiceTariffFilter it is ServiceTariffId, ServiceId and ServiceIds. It is worth searching the rest of the models for any remaining `AllowNull` paired with `Ignore`. If these files come from a generator, the generator's template or settings also need a look, so regeneration does not bring the old attribute back.

Tests should pin down several cases:
- Deserializing a ClientInZoneInfo JSON that has only cardId, serviceId and enterTime succeeds, with all the optional members null.
- A full round-trip through ToJson and back, with every nullable member null, yields an equal object.
- An explicit `"userName": null` is still accepted.
- Leaving out cardId still throws.
- For the paged responses, a payload without "data" but with "total" deserializes, with Data null.
- For the filter, a null ServiceIds is omitted on write, and an empty list is written as `[]`.